The `GetLocRect` method no longer builds because the bare name `Location` has become ambiguous or now resolves to the wrong type. It needs to refer unambiguously to the Telerik map location so the map's bounding rectangle is computed as before and the client compiles again.

`GetLocRect` walks the list of `GeoPos` values and builds `northEast` and `southWest` corners starting from `Location.Empty`. For each point it creates a `Location` from latitude and longitude, and when `northEast.IsEmpty` it takes that first point as the corner. The rest probably widens the corners and returns a `LocationRect`. The bare identifier `Location` is the problem. Another namespace imported into this file probably exposes a type with the same name, so the compiler cannot choose, or it picks a type that lacks `Empty` and `IsEmpty`.

I could add a `using` alias for `Location` at the top of the file. That would hide the fix, though, and the other imports still need a look. Instead I'll fully qualify the six usages in this method as `Telerik.Windows.Controls.Map.Location`, which keeps the change local and explicit. If `Location` is used further down in the method, those spots need the same treatment. Behaviour should not change. A test should confirm that an empty list and a single point still produce the same rectangle as before.